The temperature and clock-reading code is cluttered with conversions that do nothing: values that already have the right type are wrapped in casts or passed through Convert.ToUInt64, and one CPUID leaf is written as a nine-digit hex literal that reads like a typo. This noise makes the arithmetic harder to audit and draws compiler and analyzer warnings about redundant casts. I want these spots tidied so each expression shows only the types that matter, with no change at all to the values read from MSRs, CPUID, the TSC or the IT87 sensor.

The code in IntelDTSReader combines 32-bit register halves into 64-bit counters in several places: the real-clock measurement, the max-clock calibration loop, and the APERF/MPERF and fixed-counter reads. Each does ((UInt64)high << 32) | low and then passes the result to Convert.ToUInt64. The expression is already a UInt64, so that call is an identity conversion that only adds a method call and hides the real type. The MHz results are handled the same way. They subtract two UInt64 timestamps, divide by the double elapsedTime and by 1000000.0, then cast the whole result to double. Dividing a UInt64 by a double already gives a double, so the outer cast does nothing.

Other spots have the same issue. In the Nehalem branch the FID assignment casts LoWord(eax) to float, but the integer result converts to float implicitly, so the cast is noise. The therm-status read casts 1UL << iCoreIndex to ulong before casting to UIntPtr, but 1UL shifted is already ulong, so only the UIntPtr conversion matters. In the IT87X voltage getter, a byte multiplied by 16.0f and divided by 1000.0f is already float, so the (float) around it is redundant. The CPUID call for the performance-monitoring leaf passes 0x00000000A. That has one more zero than the usual eight-digit form and makes a reader wonder whether a digit is missing, but its value is 0xA. I will write it as 0x0000000A so it reads as the leaf it is.

I will simply remove these casts and calls rather than add helpers, such as a method that combines edx:eax. A helper might be worth adding later, but the goal here is to make things quieter without changing any call structure. Removing only what the language does implicitly keeps every result bit-for-bit identical. That is easy to reason about and easy to review. I am not touching the casts that do real work: (UInt64)high before the shift, the (double) on the QPC delta in elapsedTime, and (int)LoByte(HiWord(eax)) for the thermal reading. Those change the type or prevent truncation, so they stay.

There are a few edge cases to check. The unsigned subtraction end_rdtsc - g_start_rdtsc can wrap if the counter goes backwards. Behaviour there is the same before and after: the existing end_rdtsc > g_start_rdtsc guard still decides whether last_clock is updated, and the max-clock loop still computes from the raw difference. Operator precedence in the MHz expressions stays the same because the only parentheses I remove are the outermost ones. The float FID and the IT87X voltage keep the same float arithmetic, because the operands already promote to float in the same order. The UIntPtr conversion from ulong behaves as it did before, including on a 32-bit process.

Beyond this file, the IT87X hardware monitor gets the same treatment in its voltage property. Any other Convert.ToUInt64 or redundant-cast patterns elsewhere in the project probably deserve a look in the same pass, but I won't assume they exist.

For testing, the main requirement is that the build succeeds and the redundant-cast warnings at these sites go away. Most of these paths read real hardware, so a unit test can pin down the pure pieces. The edx:eax combination should give the expected 64-bit value, including when the low half has its top bit set. The MHz formula should give the same double for known tick and frequency inputs. The IT87 conversion should map a sample byte to the same float as before. A quick run on a real machine should show the same core temperatures and clock readings as the current build.